On the sample collection page, when bills are ticked a second time, the test-line grid keeps values left over from the grid drawn before. Line 1 shows stale hidden codes and serials that belong to the earlier selection, not to the bills just ticked. The grid should be drawn afresh from the current bills, so each line's hidden values match what is shown.

The btdummy_ServerClick handler in LabResult_SampleCollection builds the bill numbers and serials from the ticked bills and then fills the grid. It never resets the detail state first. After an earlier tick, whatever backs the grid still holds the previous rows, so the hidden fields such as hidsubpdcode_1 and hidbmc_slno_1 can carry the old selection's values. The handler should call LoadDetlRep() first, which probably rebuilds the empty detail repeater, and then bind the new rows onto a clean grid. I would rather reset at the start of the handler than clear individual hidden inputs, because reloading the whole repeater covers every column and every line at once.

To pin this down in TickingBillsShowsTheirTestLines, I tick "000101" alone and then tick "000101" and "000103". The existing assertions on the rows and the location must still pass. I also assert that line 1 now carries the FBS sub-procedure code and bmc serial 3 from the fresh selection.